UserData, which holds the player's currencies, ships, inventory, missions, flags and PvP stats, parses the raw server JSON payload itself and, while doing so, reaches out to the global ShopManager. That ties the player model to the wire format and to a singleton. It should be a plain data holder, with loading handled outside it. Along the same lines, Session.NodeSku should hold a value that is assigned to it rather than asking the world map for it every time.

Right now UserData.LoadData takes a JSONNode and does everything. It reads sc, pc and r1 to r3 as longs, falls back to an empty name, and replaces country only when the payload has a non-empty code. It reads elo and the win and loss totals, then passes sub-nodes to flagsData, inventoryData, missionData and featManager. It rebuilds availableShips, matches currentShipSid to pick currentShip, and falls back to the first ship if nothing matches. Finally it hands the whole node to InstanceManager.ShopManager if that exists. The model therefore knows every key the server uses and depends on global state. I could keep the method and inject the shop dependency, but that still leaves SimpleJSON inside the model. So I am removing the method and the SimpleJSON import instead. Session.NodeSku follows the same idea: it becomes an auto-property rather than querying WorldMapManager.

Whatever populates UserData next has to keep the same behaviour. That means the empty-name fallback and keeping the existing country when the code is empty. It also means clearing ships before a reload, the first-ship fallback, and skipping the shop when it is null. Every caller of UserData.LoadData needs updating, and the shop load has to be triggered from somewhere else. Whether the sub-objects' LoadData methods still take JSONNode still needs a look. Whoever knows the ship's current node now has to set NodeSku. Tests should pin down that loading a sample payload gives the same fields, the current-ship fallback, and that an empty country leaves the previous value.